The log server cannot serve a log file while it is still open for writing. A malformed file URL, such as a non-numeric id, throws instead of returning 404 Not Found. Logs of a running job should be viewable live, and bad links should answer cleanly.

Today `LogFile` returns `File.OpenWrite`, which shares nothing. `WriteFile` then opens the same path with `File.OpenRead`, and that open probably fails with a sharing error while the writer holds the file. In `Respond`, the id comes from `int.Parse` on the segment after "/files/". A non-numeric id throws, and an unknown id makes `_files.First` throw. `_files` is also a plain `List` that request threads read while `LogFile` appends to it.

I will open the writer with `FileShare.Read` and the reader with `FileShare.ReadWrite` so the two can coexist. The response length is fixed from the file size first, so I will read exactly that many bytes rather than `CopyTo`. Otherwise bytes written during the copy would overrun `ContentLength64`. The route check becomes `TryParse` plus an `Any` lookup, and any failure falls through to the not-found branch. I will switch `_files` to a `ConcurrentQueue`, because `Any`/`First` still work on it. The test should write and flush through a still-open stream, expect the content back, and expect 404 for "/files/x/run.txt".